When the sniffed format is delimited, the generated custom parser JSON writes the delimiter raw inside quotes. A tab delimiter therefore lands as a literal tab character inside a JSON string, and the output is broken or unreadable. The delimiter should come out as a proper JSON string, so a tab appears as "\t".

RawFieldExtractor builds the config snippet by string interpolation. For CustomParserFormat.Delimited it emits "Delimiter" by placing currentConfig.Delimiter between hand-written quotes. That is fine for a comma or a semicolon. A tab, a quote or a backslash, however, goes in unescaped, and a raw control character inside a JSON string is not valid JSON. Tab is probably a common delimiter for automation exports, so this matters in practice.

I could special-case tab with a replace, but that still misses quotes, backslashes and other control characters. I'll pass the delimiter through JsonSerializer.Serialize instead, which produces a complete quoted, escaped string, so I drop the hand-written quotes around it. DelimitedFields keeps its current interpolation, since those names come from fixed labels and "Skip". I need to check that JsonSerializer's namespace is already imported in this file. Tests should pin down that a tab delimiter yields "\t" in the output, that a comma stays "," and that the generated text parses as JSON.